The severity levels that the importers pass to `Obtevia.Messages.Handle` are spelled in all capitals (`DEBUG`, `ERROR`, `WARNING`). That clashes with the PascalCase naming used for enum members across the rest of our C# code. We want them written as `Debug`, `Error` and `Warning`, which are the names callers must use from now on. Every entity parser in each schema namespace should use the new spelling. Each call site must keep the severity it reports today, and the message text must not change. Once done, the code base reads consistently and builds cleanly against the renamed levels.

In `IfcDirectrixDerivedReferenceSweptAreaSolid`, each attribute is read from its slice through `ImportIO.TryFromIfcString` or `ImportIO.TrySelectFromIfcString`. There are six reads: `sweptArea_1`, `position_2`, `directrix_3`, `startParam_4`, `endParam_5` and `fixedReference_6`. When a read fails, the parser does three things. It sets `success` to false. It reports through `Messages.Handle` with `Obtevia.Messages.Type.DEBUG` and a text naming the entity, its id and the offending slice. It then falls back to `new Entry<IfcId>( DataEntry.Null, IfcId.Null )`, so the object is still built.

The problem is purely the spelling of the severity members. The all-caps names look like C constants and stand out against everything else in the code. I am renaming the levels to `Debug`, `Error` and `Warning`. After that, every reference to the old spelling stops compiling, so all six call sites in this file have to follow.

I considered keeping the old names as obsolete aliases beside the new ones, which would let call sites move over gradually. But the call sites are uniform and mechanical. A half-migrated state would leave two spellings in use indefinitely. A clean rename, with the compiler flagging every leftover, is simpler and gives a definite end point.

The main thing to guard is that no severity changes along the way. This parser reports at `Debug`. `IfcDirection` also uses `Debug`. `IfcCsgSolid`, `IfcSymbolStyle`, `IfcBooleanResult`, `IfcBooleanClippingResult` and `IfcTextStyleForDefinedFont` use `Error`, and `IfcCircle` uses `Warning`. That inconsistency between entities may deserve its own discussion, but mixing it into a rename would hide behaviour changes inside a cosmetic one. So each site maps to the same level it had. The message strings stay exactly as they are, as do the `success` flag handling and the null-entry fallbacks.

One edge case needs checking: anything that turns the severity into text, such as a log formatter calling `ToString()` on the enum or a filter matching on the name. Such code would now emit "Debug" instead of "DEBUG". It probably needs a look so that nothing downstream depends on the capitalised form, for example a log parser or a configuration file naming levels. The numeric values should stay as they are, so ordering comparisons between levels keep working. The same edit is needed across many generated entity files in `NotIfc.Ifc2x3`, `NotIfc.Ifc4` and `NotIfc.Ifc4x3Add2`, along with whatever code defines and consumes `Obtevia.Messages.Type`. Those files come in several formatting styles: fully qualified `Obtevia.Messages.Handle`, a plain `Messages.Handle`, and compressed single-line forms. A search for the old member names should cover them all, and the build confirms nothing is missed.

For tests, a successful build is the first check. Beyond that, a test should feed a deliberately unparsable slice to one of these parsers, such as this entity's `sweptArea_1`. It should assert four things: the returned flag is false, the object is still created with a null entry, exactly one message arrives at the `Debug` level, and the message text is unchanged. A matching check on an `Error`-level parser such as `IfcCsgSolid`, and a `Warning`-level one such as `IfcCircle`, would confirm that no severity shifted during the rename.